The 100 ms timer in the dock window is named `dispatcherTimer`, and its tick handler is named `DispatcherTimer_Tick`. Both names describe the WPF type, not what the timer does, so readers can't tell its job. Give the field, the handler and the handler's error log text names that say what the timer polls, with no change in behaviour.

The field is documented as the "100 ms poll started by InitializeWindow". Its handler polls things no mouse event reports: the WIN+SPACE horizontal range, the re-entry gate after a collapse, and a deferred collapse once the pointer is out and no dialog is open. A generic name like `dispatcherTimer` hides all of that. I'll rename the field to `pointerPollTimer` and the handler to `PointerPollTimer_Tick`. The setup in the window initialization still creates the timer only when the field is null, keeps the 100 ms interval, wires the handler and starts it. Only the names differ.

Besides the declaration, the handler and the setup site, the catch block's log string must change too, or the logs would point to a method that no longer exists. I still need to search the project for any other references, such as a Stop call or another use of the old names. While I'm in there I'll fix small naming issues nearby, like the "jso" typo and vague locals such as `num` and `dpiX`. No test should need to change, but a build will confirm that every reference was updated.